The WeldaBex message classes wrap the last-digit dispatch in a redundant second pair of parentheses. The pattern `switch ((fieldId % 10))` appears in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The same double wrapping shows up in the local assigned in getElementInstance. This is only noise, but it appears in every such class and makes the code look careless. I'd like the extra parentheses dropped everywhere, so the dispatch reads cleanly and consistently across all these types. Nothing about which field ids map to which branches may change.

Every accessor in these message types picks a branch by the last decimal digit of the field id. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all do this, and in some classes so does getElementInstance. The case bodies then check the exact id, such as 2374442 or 9604060. The dispatch expression is currently written as `switch ((fieldId % 10))`. In getElementInstance in this file it is instead assigned as `int l = ((fieldId % 10));` and then copied into parentClassDescriptor. The outer parentheses add nothing. C# already requires one pair around a switch expression, and a modulo on an int needs no grouping.

The fix is purely textual. I want one pair of parentheses around each switch operand. For the local in getElementInstance I drop to a single pair, which keeps the assignment looking the same as the switches. I could also collapse the `l` / parentClassDescriptor shuffle into one variable. That is a separate cleanup, though, and I'd rather keep this sweep mechanical so it is trivially reviewable. The same goes for the doubled parentheses around the id comparisons, like `if ((fieldId == 9604060))`, and around the unboxing casts. Those can be handled separately.

There are no behavioural edge cases. A negative fieldId still gives a non-positive remainder and falls through as before. The empty switch in one getElementInstance stays empty and still returns null. The comments that say these methods must stay in step with each other remain true, because the case labels themselves are untouched. The other WeldaBex message types with the same pattern need the identical edit so the style is uniform. That includes the ones with the webSearchClientPort, webSitePort, name, clinicalArchivingPort and registryKeys fields. Any remaining occurrences in the project still need a search.

Tests only need to confirm nothing moved. A round-trip through setFieldValue and getFieldValue for a representative id per class should still work. getFieldDef should return the same name and id, and an unknown id should still yield false or null. If round-trip tests already exist, a clean build plus the existing suite is sufficient.